The WinForms designer's external surface cannot start under Mono, yet we want to run the designer's load and flush jobs on Mono, for example in tests. Two things break it. Mono has no CodeDom localization provider. Mono also registers the designer serialization manager only during base initialization, so looking it up earlier fails. Under Mono, a form should still load and flush. Localization can be absent there, and the form is then designed in its default language only.

At present the loader's constructor always builds a CodeDomLocalizationProvider over the surface's service container. On Mono that constructor throws NotImplementedException, so the loader can never be constructed. Initialize also asks myServiceContainer for IDesignerSerializationManager before calling base.Initialize, so that JetSerializationProvider and the localization provider are in place first. Mono only adds the serialization manager inside base.Initialize, so the NotNull check fails at that point. I will catch NotImplementedException around the provider's construction and leave myLocalizationProvider null. I will add a comment saying Mono lacks it and the form then uses its default language only. I catch only that exception type so that real failures on .NET still surface. I considered checking for the Mono runtime instead, but catching the exception ties the fallback to the missing feature, not to the platform name.

I will then reorder Initialize: call base.Initialize first, fetch the serialization manager, and add the providers after it. The localization provider is added only when it exists. I believe the order is harmless because providers are consulted only when serializing, not while the manager is set up. I should still confirm that nothing base.Initialize does triggers serialization on .NET. Adding the undo engine after base initialization does not change. A test on Mono should load a small form without load errors and flush it back. It should also check that an added component shows up in the generated code, which proves JetSerializationProvider still takes effect when it is registered late.